Every page that scales its views in or out (the loading indicator, lists, logo and form stacks) has to cast the shared animation speed to uint at each ScaleTo call. The casts are noisy and easy to forget on new pages. The shared speed setting should be usable directly wherever an animation length is needed, and every animation should keep exactly its current duration.

Right now each ScaleTo call passes `(uint)Constants.AnimationSpeed` as the length, with easings such as CubicIn, CubicOut and SinIn. This page does it three times: when it shows the indicator, when it scales `lvNotifications` in, and in the finally block that hides the indicator and clears `IsBusy`. The other pages repeat the same pattern. The cast is only needed because the constant's type doesn't match the unsigned length that ScaleTo takes. That is a problem with the constant's declaration, not with each caller. So I'd rather declare `AnimationSpeed` as uint once and drop every cast than add a helper that wraps ScaleTo. A helper would hide a one-line call behind more indirection. A uint declaration also rules out a negative value quietly wrapping at a cast.

The declaration in Constants has to change along with the callers. I need to search the whole project for other uses of `AnimationSpeed`, for example in a delay, a TimeSpan or an arithmetic expression that expects a signed int. Those may need their own handling. The numeric value itself must stay as it is. There is little to unit-test here, but the project should build with no casts left at the ScaleTo calls. The indicator's show/hide order and the `IsBusy` reset in each finally block must behave as before, with the same animation durations.